The hashing helpers in the security namespace, and the Security encrypt and decrypt wrappers, assign each result to a throwaway local `rString` and then immediately return it. This adds noise without adding meaning. The code should return these expressions directly, with behaviour left exactly as it is.

Today the hash method calls `Security.EncryptMessage(data)`. It then picks either a base64 encoding of the UTF-8 bytes or the raw encrypted string, depending on `Security.isEncryptionTripleDES`. The choice is stored in `rString`, and that variable is returned after a blank line. `unhash` does the same with the decoded `Encoding.UTF8.GetString(...)` result. Both the encrypt and decrypt wrappers in the Security class also build a ternary into `rString` before returning it. The temporaries have no other use: nothing reads them except the `return`.

I'm inlining each one into its `return` statement. I'm not restructuring the ternaries or the surrounding try/catch and null checks. The conditions, the branch order, the early `return Security.DecryptMessage(data)` and the `return data` fallback all stay untouched, so results and exceptions are the same. The calls and their order also stay as they are. A round-trip test that hashes and unhashes under both values of `isEncryptionTripleDES` should still give back the original text. A separate test should confirm that a missing `ISecurity` service still yields null.